The shared utilities library that this reservation adapter builds on now lives under the zenraLix root namespace, not innRoad. This file still names innRoad.innUtilsV2 everywhere: in its using directives, in the base class of OTAReservationForWindsurfer, in method signatures, and in the many innConstants lookups. It also imports several service-reference and API namespaces that it probably no longer needs. As a result the adapter does not build against the current library. It needs to compile against the renamed namespace again, with reservation handling behaving exactly as before.

This part of OTAReservationForWindsurfer derives from innRoad.innUtilsV2.innUtilBase. Almost every shared type it touches is fully qualified with that root. That covers Reservation in setPropertyRelatedInfo, both setPaymentDetails overloads, SetNotes, setAdultsAndChildern, SetResDetailArray and the folio-building method. It also covers NotesItem, FolioItem, and a long run of innConstants members: DefaultIDMinusOne, DEFAULTIDZERO, DEFAULTIDONE, DefaultIDMinusOneString, and GetEnumDescription over LedgerAccountName.ROOMS. Once the library's root namespace is zenraLix, each of these references stops resolving and the build breaks. The cause is only the namespace root. Nothing in the logic is wrong.

I could add a using alias or rely on the using directive and strip the qualifiers. The file, though, deliberately spells out the full namespace on types like Reservation and FolioItem. That probably guards against name clashes with types from other imported namespaces. I'd rather keep that style and change only the root segment from innRoad to zenraLix. The change then stays mechanical, the lines match the other adapter files that are being converted the same way, and no type resolution moves. The unqualified names, such as FolioClass, NotesClass, NoteQueries, ResQueries and Utils, still resolve through the using directive, which I point at zenraLix.innUtilsV2. The object built with `new NotesItem()` is assigned to a zenraLix.innUtilsV2.NotesItem variable, so the unqualified type and the qualified variable must resolve to the same type.

The file also imports CRSAdapter.CRSInnCenter, CRSAdapter.Innroadwebservices, CRSAdapter.oehuS, two innRoad.Api.ViewModels namespaces and innRoad.EventService.ApplicationLogic.Contracts.Models. These still carry the old root or point at service references. They are probably unused in this file, and some may not resolve after the rename at all, so I drop them. The risk is that some unqualified identifier actually came from one of them. The compiler will flag that at once, and I'll check the remaining parts of this file for such names before I settle it.

Because the class is partial, every part that names a base class must agree. If any other part of OTAReservationForWindsurfer still says innRoad.innUtilsV2.innUtilBase, the declarations conflict and the build fails. I need to grep the whole project for remaining innRoad.innUtilsV2 references. The sibling adapter files are being moved to zenraLix too, including the logging-tracing, event-streaming and infrastructure-contract namespaces. This file has to land together with them. Anything else still on the old root needs a look as well.

Behaviour must not shift. The "~" handling in SourceOfBusiness compares IndexOf against DefaultIDMinusOne. The adhoc-rate and property lookups compare row counts against DEFAULTIDZERO. setPaymentDetails turns a billing type equal to DefaultIDMinusOneString into an empty string. All of these depend on the constants keeping their values under the new namespace, which I assume but should confirm in the renamed library. The folio item creation passes DefaultIDMinusOne and DEFAULTIDONE positionally, so the same holds there.

A clean build of the adapter project is the main check. Beyond that, a test should pin the observable paths that lean on these constants. A SourceOfBusiness value like "12~3" should still yield source 12 and sub-source 3. An unmapped card code should still leave BillingTypeID empty. The room folio line should still be created with the ROOMS description and the same rounded amount. These would catch a constant that quietly changed value or type during the library move.